Nothing yet checks that a letter sent with attachments by this program, and received through the mail flow, opens correctly in the received message screen. We need a test that runs the whole round trip: the sender packs the letter with two attachments, and the receiving side takes it in through the configured flow. The test should then confirm that the letter opens with both attachments, its theme and its text. Without this, a letter can break between sending and reading with no test catching it. The incoming-flow test setup should be reused, not rebuilt.

EdoIncomingFlowTests already builds most of what a received-letter test needs. It sets up a Unity container with a mocked IEdoDalFacade whose default values are mocks, plus mocked connections and parties. Its Flow method configures the exchange flow from the logic layer's embedded Flow.Config.xml, the way the mail dispatcher reads it. Document creates a document on the partner's connection. Sent packs a document the way this program sends it: through the DocExFactory's creator, signed and packaged. Context fills a DictionaryFlowContext the way a dispatcher does. All of these, including _dal and _container, are private, so another test class cannot use them.

I could copy this setup into a new class, or pull it out into a shared base class or fixture. Copying would make two copies of a fairly involved container setup that could drift apart. A base class would reshape a working test class only to share its helpers. The smallest step is to widen _dal, _container, Flow, Document, Sent and Context to internal. The new test can then create an EdoIncomingFlowTests and use it as its fixture. internal keeps them inside the test assembly. The other fields stay private because the new test does not need them. Creating the class by hand just runs its constructor, the same as xUnit does per test, so each new test gets fresh mocks and its own _sent list.

Other pieces must come with this. The screen needs to find the received exchange through the exchange repository's own query. So the reflection-based runner in EdoFirstTransactionTests becomes an internal static Query helper that both test classes can call. In the repository, the first-transaction type bytes become casts of the TransactionType enum members instead of bare numbers, and the comment about which types count is updated. The letter the screen builds should also carry its form code: ФайлДокумент gets a КНД attribute, set to "0000001" where the letter is composed. That way the receiving side can read it as a letter.

The test should pin down the full path. It writes two files into a temporary folder and imports them as attachments, and it mocks DocumentRepository.Reload to return the same document. It then sends the letter through Sent, runs it through Flow with a Context, finds the exchange through the repository query, and opens it in the received message screen. The screen must show both attachments, the letter's theme and its text. The test should probably also clean up the temporary folder.